The Preferences window code carries small bits of noise that make it harder to read. It calls ToString on values that are already strings. It keeps MessageBox results in variables that are never used. It holds a yes/no answer in a temporary before testing it, and it wraps arguments and casts in extra parentheses. The same kind of clutter shows up across the helper classes and the other views. I want it tidied up so the code says plainly what it does. Nothing users can see should change: the dialogs, the paths that get saved, and the font-size handling all stay as they are.

In InitializeStartup the four path text boxes are filled from PrefGlobals.PubBackupPath, PubExchangePath, PubImportPath and PubReportPath. Each one goes through ToString, which makes sense only if those members are strings, and the new assignments to Text depend on exactly that. I'll confirm the types on PrefGlobals, and also that none of them can be null at startup. Today ToString on a null would throw, while a direct assignment would quietly set null. The font help handler stores the return of MessageBox.Show in a variable and never reads it. btn_cancel_Click puts the ShowYesNoMessageBox result into a temporary that is used only once. In the save path, QualifyPath gets a doubled pair of parentheses, and the font-size unbox wraps SelectedItem in parentheses it doesn't need.

I'm doing this as a plain mechanical cleanup and not a restructure. The comments already spell out the behaviour that has to stay the same. Cancel closes only after confirmation and saves nothing. The report path is saved for every rights value, including "V" where the box is disabled. lstFontSize holds boxed ints from 8 through 24, so the direct (int) cast is correct and the null check still guards it. Inlining the yes/no call keeps the same condition, and dropping the unused result changes nothing, because the OK-only information box has no choice to act on.

The same pass reaches other files. There are ToString calls on strings in the login view and in Share's folder and file pickers. The pass-through "trimmed" locals in ShowMessageBox and ShowYesNoMessageBox go, along with the unused Share instances in two views, which were probably only a place to hold static calls. The rest is a few renamed locals, some unused locals and redundant casts dropped in the main view, a ToString on Environment.NewLine, and the long-to-int index variables in the XML tag reader. To test it, open Preferences and check the four paths load, cancel both ways, save a font size, and confirm the saved paths match what the text boxes held before.